The view models call the shared command handler and navigation helpers with named arguments that no longer match one agreed set of parameter names. Some pass `logException:`, others `onException:` and `onExecute:`. Navigation calls pass `useModalNavigation:` and `animated:`. Now that the base API is settling on `exceptionHandler:`, `action:`, `isModal:` and `isAnimated:`, these view models no longer build. The article details view model, and its siblings across the app, should compile against the unified names. Commands must still log unhandled exceptions, and pages that open modally must still open modally.

In the article details view model the constructor builds about fifteen commands with `BaseCommandHandler` or `BaseCommandHandler<object>`. Every one except `GoBackCommand` passes `LogUnhandledException` through the named argument `logException:`, and each is chained with `.ObservesCanExecute(() => IsNotNavigating)`. The navigation methods call `NavigateToAsync` with `useModalNavigation: true`. They go to DoctorProfile, DoctorList, Login and ArticleDetails, the last reached both from the related-article paths and with a `ParentArticleId`. Because every call uses named arguments, renaming a parameter in the shared base is a compile error here, not a silent change in behaviour.

The cause is drift in naming rather than a logic fault. Across the project the same exception-handler slot is named `logException:` in some view models and `onException:` in others. The action slot is sometimes `onExecute:`, and the navigation flags are `useModalNavigation:` and `animated:`. The base command handler and navigation helper are settling on `exceptionHandler:` and `action:` for the handler, and `isModal:` and `isAnimated:` for navigation. The call sites have to follow. I will keep every argument named and only change the label. Switching to positional arguments would also compile. But it would hide which optional slot a value lands in, and it would break quietly if optional parameters were ever reordered. I also don't want to keep the old names alive as extra overloads on the base class. That would leave two spellings for one thing, which is exactly the inconsistency being removed.

This file also has `using Infrastructure.Abstractions.Interfaces.Settings`. Nothing here seems to use it, and the namespace may not resolve after the base cleanup, so I'll drop it. I'll rebuild to confirm nothing in the file depended on it.

Other view models need the same treatment. In the medical history view model, `onExecute:`/`onException:` become `action:`/`exceptionHandler:`, and `animated:` becomes `isAnimated:`. Its `GoBackAsync` call also loses `isAbsolute: false` and passes its parameters as `keyValuePairs:`. In the articles list view model, `GoBackAsync` loses `forceRoot: true`. Since that changes arguments rather than only labels, I still need to check that the reduced `GoBackAsync` does what that caller relies on. That caller's comment says the page is popped back to the root, and I have to confirm the behaviour that expects still holds. The booking and general view models need the same `isModal:` and `exceptionHandler:` renames. Some of those files also carry usings that look unused, which I'll tidy up while I'm there.

A few details must survive the edit. `GoBackCommand` has no exception handler today, and the medical history image and download commands have none either. I should not add one by accident during the rename. In the related-article navigation, `IsBusy = false` runs only after the awaited modal call returns. Changing the argument label must not move that line. Every command keeps its `ObservesCanExecute` guard, so taps stay disabled while `IsNotNavigating` is false.

Verification is mostly the build: every caller must compile against the unified signatures. Beyond that, a test should pin three things. First, a command that throws still reaches `LogUnhandledException`, so the renamed parameter is wired to the same handler. Second, a navigation with `isModal: true` still produces modal navigation for DoctorProfile, Login and ArticleDetails. Third, the back navigation in the articles list still lands where it did before, now that `forceRoot` is gone.